The bot's market-data pull always reads from one fixed feed host, built into the code. That means it cannot be pointed at a mirror, a staging feed or a local server, and the end-to-end bot tests cannot run against a loopback server they control. I want the feed's base address to be a setting on `Operator`, named `MarketFeedAddress`. It should sit beside `PullInterval` and the monitoring intervals and be set before the bot starts. Its default should stay the current address, so existing users see no change. Each pull should still read the text feed first, with the JSON feed as the fallback.

Today the pull callback casts its state to a `DataType` and builds the URL by joining a literal base address, the type and ".txt", then calls `Http.Get`. Only when that fails does it try the same literal base with ".json". The comment says that an empty response, or two failures, counts as a feed with no markets. Because the base address is a string literal written in both calls, nothing outside the class can redirect the pull.

`Operator` is already set up through static settable properties such as `PullInterval` and `MonitoringIntervals`, which callers assign before `Start`. A static string property with the current address as its default fits that pattern better than a constructor or `Start` argument or a config file. The callback reads it on each pull, so I swap it into both the ".txt" and ".json" calls. The value is joined as-is, so a caller must include the trailing slash. I'll say that in the doc comment by spelling out the {address}{type}.txt form. Changing it after start would probably only take effect on the next pull, but the intended use is to set it before `Start`.

The code here also has to follow the `Period` type it now compiles against. Its members are named after the frame letters `M`, `H`, `D`, `W`, `MN` and `Y` rather than `min`, `hour` and so on. That means updating the `_TryExtract` mapping, the `M` fallback when no frame part exists, and the summary that mentions it. The `telrizo.Storing` using probably has nothing left to serve and can go. `Http.Get` returns false with a null body on any non-success status, so a 404 on ".txt" correctly leads to the ".json" attempt.

A test should pin down that the configured address is really used. It can start a loopback listener that serves only now.txt and answers 404 to everything else, point `MarketFeedAddress` at it, and shorten `PullInterval`. It then sets `MonitoringIntervals` to `M5`, registers "SUD:U@H1" on `DataType.now`, and starts with an in-memory cache. It waits for `Operator.Map` to gain points, then asserts that only ETH is mapped and that the filter is found by `MatchAll`. The feed should include a line with no frames, such as the XRP line, so the test also covers parsing tolerance. The JSON path is never requested, because now.txt succeeds, so this test does not cover the fallback.